Shared settings such as the Vietnamese number culture, the per-unit configuration (unit names and whether time is charged) and the list of payment types are reached through an unclear holder, `a.p`, throughout the code. Maintainers want these settings to live in one clearly named, app-wide configuration place. That makes money formatting, time charging and payment screens easier to read and maintain.

Right now the database helper reaches through `a.p`. It uses `a.p.vnCulture` to format the selling/sold counts as "0.##". It uses `a.p.unitConfig[...].timecal` to decide whether a table's running total adds a time charge, taken from `timein` and the hour price. Other forms use the same holder: the pay flow, the bill printing, the payment history list and FormPay. The payment history list and FormPay also read `a.p.payType`. `a.p` is an opaque name, so I am moving these three settings to a static `AppConfig` class and referring to them as `AppConfig.vnCulture`, `AppConfig.unitConfig` and `AppConfig.payType`.

This is a rename only. The formats, the `timecal` check and the arithmetic stay exactly as they are. Every place that uses these settings has to switch over together, including files I am not editing here, and I still need to check that nothing else reads `a.p`. A test should confirm that the formatted strings and table totals match what they were before. That includes a unit without time charging, which must get no time money.